The backup job view model is hard to read because several local variables have misleading names. A list of active accounts is called `is_auth`, a list of credentials is called `credential`, and the selection summary code has locals like `sharePointCount`, `sharePointCount1`, `mailBoxCount1` and `OneDriveCount`. Some of these differ from class properties only by letter case and mean something different. Please rename them so each name says what it counts or holds. The users-or-sites and folder counts shown in the job draft, and the account lists, must come out exactly as they do now.

This is a readability fix with no change in behaviour. In the account loading code, `repo.ReadAll()` goes into `is_auth`, which reads like a flag. It is actually the list of active credentials, and it gets concatenated with `old_accounts` from `ReadAllHistroy()`. Calling it `active_accounts` pairs it with `old_accounts` and matches the comment that active entries come first. In the account removal code, `credential` holds the whole history list from `ReadAllHistroy()`, not a single credential. `credentials` reads correctly next to `credentialToRemove`.

The selection summary is where the confusion causes real risk. In the "Selective" branch, the class property `SharePointCount` is the total number of selected sites. Right next to it, a local `sharePointCount` counts only the entries whose `Paths` is null or `"//"`, meaning whole sites. The two names differ only in the case of one letter, and the folder formula subtracts one from the other. Further down, the total site count is stored in `sharePointCount1`, and whole-mailbox entries go into `mailBoxCount1`. Whole-OneDrive entries go into a local `OneDriveCount`, which has the same name and casing as the property `OneDriveCount` used in the earlier branch. Inside that block it therefore means "whole OneDrive users", while a few lines up the same identifier means "all OneDrive users". The formula then subtracts `OneDriveCount` from `oneDriveCount`, which is very easy to misread.

My plan is to name the counters by what they count: `wholeSiteCount`, `wholeMailBoxCount` and `wholeOneDriveCount`. The total count `sharePointCount1` can then take the plain name `sharePointCount`, matching `mailBoxCount` and `oneDriveCount` beside it. I could instead keep the old names and add comments, or rename only the suffixed ones. Neither fixes the case-only clash with properties, and comments would not stop the next reader from mixing them up. The order of renames also matters. The inner `sharePointCount` sits in a nested block of the same method where the outer total will be declared. C# does not allow a nested local to reuse a name declared in an enclosing scope. So the inner counter has to become `wholeSiteCount` before `sharePointCount1` can take the name `sharePointCount`.

I am not touching anything else. `ReadAllHistroy` and `RemoveHistroy` keep their spelling because they are repository methods used elsewhere. The comment that `ReadAll` must return a list for `Concat` to run stays as it is, and so does the null-to-zero handling of the site, mailbox and OneDrive lists. Every arithmetic expression keeps the same operands in the same roles; only the identifiers change. I will check each use site so that no old name survives and no property accidentally gets picked up where a local was meant.

The worked examples in the comments still fit the new names. Take 3 sites with one at `"//"`, 1 mailbox and 2 OneDrive users. That gives 1 + 2 + 1 = 4 users or sites, and 3 + 1 + 2 - 1 = 5 folders. In the second example, 0 sites, 4 mailboxes with 3 whole, and 2 OneDrive users with 1 whole give 4 users and 2 folders.

A test should pin down those two examples as actual `SelectedUsersOrSites` and `SelectedFolderCount` values on the draft, plus a case with null lists. Account loading should still list active credentials before history ones, and removing a tenant should still drop the matching history entry regardless of letter case.